The scene registry lists only the boot, locale and transit scenes, so none of the mini-games (rope, tea party, cooking, juggling, stay-awake, small parts, visitors) or the rooms can be loaded by name. Each mini-game's scene builders should live in their own source file and still get registered with the engine.

Today the static method on the partial class Scenes fills a dictionary of builders with three entries ("Boot", "Locale", "Transit"), each built with Make. It then loops over the dictionary and calls EngineHost.RegisterScene for each pair. Putting every mini-game's builders inline would grow this method into a huge, conflict-prone block. Since Scenes is already partial, I can declare partial void hooks, one per game, each taking the builders dictionary, and call them before the registration loop. Each game's file then supplies its own body.

Partial methods suit this because a game whose file is missing or not yet written just compiles to nothing, with no error. That same property is the risk: a game whose implementation is missing would silently register nothing, so each implementation needs checking. The hooks must run before the foreach, or their entries are missed. If two files use the same key, the indexer silently overwrites the earlier entry, so keys must stay unique. A test should check that every expected scene name reaches EngineHost.RegisterScene.